The generals-advance screen and several sibling controllers and models carry casts that add nothing, such as casting a texture lookup result to Texture or re-casting a viewer that is already typed. Some loops also use a counter named "length" that is really an index. This is a readability cleanup, and behaviour must stay exactly as it is.

In M_GeneralsAdvanced the two head icons get their mainTexture from sceneConfig.LoadTexture(...), once for the current hero and once for heroTemp at the next forward level. Each result is wrapped in an explicit (Texture) cast. That cast is redundant, probably because LoadTexture already returns a Texture or a subtype, so dropping it leaves the assignment and the MakePixelPerfect calls after it unchanged. Before relying on that, I should confirm the return type of LoadTexture. If it returned Object, removing the cast would stop compilation rather than change behaviour, so the compiler is the real check here. Viewer.Icon[0] and Viewer.Icon[1] are assigned the same way as before, and the texture path strings stay identical.

The same cleanup applies in the other files. In C_ChangeHeroItem and C_SingleRecharge, this.Viewer is already cast to its concrete viewer type on the line before, so casting it again when handing it to Modeler.Viewer is noise. In M_SingleRecharge the loop counter called length is actually an index, so I'll rename it, and I'll inline the parentMc temporary. In M_GuildCopyLose, c_cs becomes reportCtrl. All the loop bounds, the 186 - 273 * index positioning and the add_control keys stay the same. No new behaviour needs a test. A build plus a quick look at both advance icons and the recharge list layout is enough to pin down that nothing shifted.